When I rename a folder in the project tree, or rename the scene that contains it, the file I have open in the editor stops saving. My next edits don't reach the file under its new path. Edits to an open file should keep landing in the right place after its folder or its scene is renamed.

When a folder is renamed, the code moves the directory only when oldPath exists and newPath does not. ArchivoSeleccionadoRuta is left alone. If the selected file sat under oldPath, the editor keeps writing to a path that no longer exists. Renaming a scene in the scenes window goes through cambiarNombreEscena and has the same gap, because the scene's folder under the project root moves too.

I want one internal method on this form that takes the old and new directory. If the selected path starts with the old path plus a directory separator, it rebuilds the path under the new directory. Appending the separator matters, because otherwise a sibling like "Carpeta2" would match "Carpeta". The comparison ignores case, which seems right for Windows paths. The method runs only after a successful Directory.Move. The scene window should call it only when cambiarNombreEscena reports success, combining the project root with the old and new scene names. The test should open a file inside a folder, rename the folder, then rename the scene, and check that each later edit lands under the renamed path.